Tidy up a few spots in the CE603 plugin code. The harmonic count in the interface settings is a bare literal 40, while the rest of the project presumably already keeps the harmonic count as a shared constant, so the two can drift apart. Some local variables are also created only to be overwritten or passed on straight away, which adds noise. Behaviour must not change.

In the loop that drains gvaCalibCoefArray, I create a CalibStruct with new CalibStruct() and then overwrite it at once with element 0. The first allocation is wasted, so I can just declare calibCoef from the indexed element. If CalibStruct is a struct, the indexer returns a copy, and it does that either way, so nothing changes. In the WritePortChar branch, the byte array Tx only exists to be handed to OnExistCommand. I can build it inline. The handler gets the same one-byte 'U' array.

The main point is nHarmonicCount = 40. The number of harmonics the interface shows should come from one place, not a literal that has to match other code. I'll use Constant.HARMONIC_COUNT. I still need to check that this constant exists and equals 40. Otherwise the harmonic analysis forms would get a different count and behaviour would change. It is also worth a quick search for other hard-coded 40s that mean the same thing, but I'm keeping this to the settings assignment. There is nothing new to test. A check that gstInterfaceSettings.nHarmonicCount still comes out as 40 after initialisation, and that service mode still shows calibration coefficients and sends 'U', would pin the behaviour.